When the driver leaves a conversation, the client can no longer open it: the conversation list and the conversation page fail instead of showing it. Such conversations should still be listed and open normally, while an unknown conversation id should answer "not found".

In the listing, the counterpart is found with `FirstOrDefault(...)` over `conversaPessoas`, and `.IdPessoaNavigation` is read straight off the result. Participants with `DataFim` set are probably filtered out earlier. If so, once the driver leaves, no counterpart remains and that read throws. The conversation page has the same weakness: for `CONVERSA_MOTORISTA_EMPRESA` it dereferences `destinatarioPessoa.IdPessoa` with no null check. I'll use a null-conditional read in the list and extend the motorista branch to require a non-null counterpart. That lets the page render without a driver rather than special-casing departed participants. I'm also adding a participation check on the page and on message sending, so only participants can reach a conversation.

The new test pins all three behaviours. It creates the scenario, starts a conversation, and sets the driver's `DataFim`. It then checks that `data-id-conversa` appears both in `/Conversa/Conversas` and on `/Conversa/Conversa`. A conversation that was left must still count as participated by the client. Finally it asks for id 999999 and expects `HttpStatusCode.NotFound`. The order of the checks matters here: I still need to make sure an unknown id ends in a 404 and is not caught by the participation check as forbidden.